When a definition holds an internalised cross-section whose principal axes are turned, such as an angle 10 × 10 × 1, and is saved and opened again, the section does not come back as it was. Point-based sections are rotated a second time when read, and thin-walled sections may not survive saving at all. Their local height, width and Iyz then differ from what the user defined. A saved definition has to reopen with exactly the same section properties, so that checks and results do not change silently after a file round-trip.

Today the deserialisation constructor of CroSec_Points reads the stored points and calls calculateProperties. Its own comment says that the stored points are already principal and that calculateProperties rotates them again by an angle taken from the stored inertia. For a symmetric section the angle is zero and nothing visibly goes wrong. For an angle section the principal axes sit at about 45°, so the points end up rotated twice. CroSec_ThinWalled reads "Nodes" the same way, with the same double rotation. Neither class carries [Serializable], and binary serialisation through ISerializable probably needs that attribute before Grasshopper can archive the section inside a parameter.

The cleanest fix is in the constructors. They already have the stored mechanical properties from the base constructor, so I can take AngleFromPrincipalToLocalCordinateSystem, set rotationAngle_ to it, and turn the stored principal points or nodes back by -rotationAngle_. calculateProperties then starts from local coordinates, as it does for a freshly built section. The other route would be to change what gets serialised so that local coordinates are stored. That would break files already saved, whereas undoing the rotation on read keeps the existing format. Thin-walled segments refer to nodes by index, so only the nodes need rotating. The polygon section probably needs the same treatment or a check in its own class, which I still have to look at.

The test should exercise the real path a user hits. That means putting the section into a Cross Section parameter, writing a GH_Archive to XML, reading it back into a new parameter, and comparing the section before and after. The angle is built three ways: as a polygon outline, as bars at (0, 0), (10, 0), (10, 10), and as two thin-walled legs. The test asserts that getHeight, maxWidth and Iyz match. Iyz in local axes is non-zero for these shapes, so it is the property that exposes a wrong rotation.